The AD7606B input validator has two naming problems that make it harder to read and maintain. The flag that holds the result of the external RC-component check is called busyTimeErrorFlag. That name suggests a busy-time error. In fact the value is true when the RC check passes, and it feeds into AllInputsValid. Several validation methods also carry a stray "3." numbering prefix in their comments that belongs to no sequence. The code should say what it means, and it should read the same way as the sibling part validators. Behaviour must stay exactly as it is today.

In the AD7606B validator, the main validation method first calls externalRcComponentValidator.Validate(input, outputValidation) and keeps the returned bool in busyTimeErrorFlag. It then runs the supply and other checks. Finally it sets AllInputsValid to true only when errors == 0 & busyTimeErrorFlag. So the flag is true when the RC components pass, which is the opposite of what "error flag" suggests. Anyone reading that condition could easily think a busy-time error makes the inputs valid.

The fix I'm choosing is a pure rename to rcComponentsValid. It says what the value is, which is a pass/fail result of the RC check. It also matches the name I'm giving the same variable in the AD7608 validator, which currently calls it ratioOfCnvstToInputFrequency, another misleading name. I could invert the meaning and keep an "error" name, but that would mean negating the return value and flipping the condition, and that risks a behaviour change for no benefit. I'm leaving the single & alone too. The existing comment already explains that it evaluates both sides harmlessly on two bools, so the result is identical to &&.

The stray "//3." prefixes sit on comments in ValidateSupplyVdd, ValidateSupplyVio, the CnvstFrequency check, the PhaseDelayValue check and the OpenDetectRegister check. They don't belong to any numbered sequence, so I'll just drop the number and keep the comment text. I'm not touching the limits themselves: 4.75–5.25 V for Vdd, 1.71–3.6 V for Vio, 1 Hz to 800e3 Hz for CNVST, and the open-detect register bounds stay as they are.

Nothing else here has to change, because the variable is local. The other part validators get matching renames so the family reads consistently. A test should pin down that the behaviour is unchanged. AllInputsValid should be true only when there are zero errors and the RC validator returns true. It should be false if either condition fails. The RC validator should still run, and fill in its messages, when other checks fail.